When a reminder is snoozed late in the evening, the new reminder time can come out wrong. Snoozing for 5, 10 or 30 minutes or 1 hour always stores today's date with the new time. So at 23:50 a 30-minute snooze is saved as today at 00:20, which is already in the past, when it should be tomorrow at 00:20. The snoozed reminder should land on the correct calendar day whenever the added time passes midnight, including at month and year ends. Both snooze paths in the reminder form need this.

Right now `wd_RemindDate` starts out as today's date formatted "yyyy-MM-dd". Each minute or hour snooze case builds `ldt_date` from `CDate(Now.ToShortTimeString)`, adds its offset, and appends the short-time text to that fixed date string. Nothing checks whether adding the offset moved the time past midnight. Near the end of the day, the result is a timestamp earlier than the present moment on the same date. A reminder saved with that timestamp is probably already due, so it comes straight back instead of waiting out the snooze. Case 0 does not have this problem, because it builds its date from `DateAdd(DateInterval.Day, 1, Now.Date)`.

The overflow information is already sitting in `ldt_date`. `CDate` on a time-only string gives a DateTime on the first day of the minimum date, so its `Day` is 1. If adding minutes or hours crosses midnight, it rolls over to day 2. So `ldt_date.Day - 1` is 0 when the snooze stays within the day and 1 when it crosses midnight. I can add that many days to `Now.Date` and format the result as the date part. The time part still comes from `FormatDateTime(ldt_date, DateFormat.ShortTime)`, exactly as it does now. The largest offset here is one hour, so the day count can only be 0 or 1.

I could instead rewrite each case to compute `Now.AddMinutes(n)` and format the whole value. That is cleaner, but it changes more than the bug requires, and it would reshape the cases differently from case 0 and the rest of the Select. The current code also builds the time from the short-time string, which drops seconds. Keeping `ldt_date` as the time source keeps that behaviour exactly. Adding days to `Now.Date` with `AddDays` also handles month and year boundaries correctly. That avoids trying to patch the day number inside a preformatted string.

The same pattern appears in two Select Case blocks, one near line 680 and another near line 738. Both need the same expression in cases 5, 10, 30 and 1, or one snooze path would keep producing past timestamps. The initial assignment of `wd_RemindDate` stays in place for the cases that still use it. I'll also update the comment above it so it no longer says the date part is always today.

Edge cases to consider:
- Exactly 23:30 plus 30 minutes gives 00:00 on day 2, which correctly means tomorrow.
- 23:59 plus 1 minute cannot occur, because the smallest snooze is 5 minutes. 23:55 plus 5 is the nearest equivalent.
- `Now` is read more than once, so a snooze pressed within a second of midnight could read the time on one day and the date on the next. That race already existed, and the change does not make it meaningfully worse.
- Whether the short-time format and the later parsing of `wd_RemindDate` agree across locales is unchanged by this fix, but it is probably worth a look.

A test should pin down four things:
- At 10:15, a 30-minute snooze gives today's date and 10:45.
- At 23:45, a 30-minute snooze gives tomorrow's date and 00:15.
- At 23:30 on 31 December, a 1-hour snooze gives 1 January of the next year at 00:30.
- An in-day snooze still keeps today's date.

Because the code reads `Now` directly, these checks probably need the date-building logic pulled into something that accepts the current time as a parameter, or a manual check with the system clock set.